The distributed service has several reliability problems. If applying settings fails partway, for example because the external address lookup is briefly unavailable, the same settings are never applied again until the file text changes, so a member may never see that it is primary. PrimaryClient can keep pointing at a disposed link, or stay unset when the primary was already linked. Unregistering one handler removes every handler for that action. Handler lists are not safe under concurrent use. Handshake-less connections stay tracked. Send errors are silently swallowed, and connections outlive the service after shutdown.

The settings-change path stores `appSettingsHash` before calling `ParseClients`. An unchanged hash returns false early, so any exception from parsing, such as an external IP lookup that throws, leaves the new hash recorded while the settings stay unapplied. Every retry with the same text then looks like a no-op. I want the hash stored only at the end, after the clients are swapped, `SendConfig` has run and `wasPrimary` is updated. Then a failed attempt is retried with identical text. A test should configure a member whose address lookup fails on the first call and succeeds with loopback on the next, listed with IP 127.0.0.1. After `NotifyConfigChanged`, `IsPrimary` should be false at first and should become true once the retry goes through.

`PrimaryClient` is set in only one place: inside the loop that links newly allowed clients, when the new Uri matches the primary. Its own comment admits the gap. If the primary entry is removed, it keeps pointing at a disposed connection. If the primary moves to a member we were already linked to, it never changes. I will recompute it after the removals and before the additions, with `GetClient(primaryUri?.Uri)`. That covers three cases: an existing link, no link at all when we are the primary (our own Uri is filtered out), and null. The assignment inside the add loop stays, for a brand-new link to the primary. Because `primaryUri` can be null, `TryParseUri` also needs to tolerate a null string, so I'll make the `Replace` call on `hostAndPath` null-conditional.

The action handler registry is a concurrent dictionary, but each entry holds a plain list. Today `RegisterActionHandler` does a TryGetValue followed by an indexer set, which can race. It also mutates the list while `MessageHandler` may be enumerating it. I'll use `GetOrAdd` for the entry and lock on the `Handlers` list for the duplicate check and the add. Dispatch will take an array copy under the same lock and invoke the handlers outside it, so a slow handler never blocks registration. Unregistration also behaves wrongly today. Passing a specific handler removes the whole action entry, which drops other subscribers too. A null handler should still drop the entry. A specific handler should only run `RemoveAll` on the matching delegate, under the lock.

For incoming connections, the client is added to `connectionsFromClients` before the Uri check. A connection without a handshake Uri is rejected but stays in the list for good. Moving the Uri check and `Reject` ahead of the add fixes this without changing anything else.

During teardown, the code cancels `cancelToken` but leaves both connection lists alive. I'll dispose and clear `connectionsFromClients` and `connectionsToClients`, each under its own lock, as the rest of the class does. Cancelling first still lets a pending writer wait end with cancellation, which `ConfigChanged` ignores. The bare `catch` around `SendMessageToClient` in the config-sending loop hides failures. It should log through `Logger.Error`, while still not stopping the other sends.

Elsewhere, the background worker base has to stop cleanly on cancel and skip `OnUpdate` when the lock wasn't acquired. The service constructor's swallowed exception gets logged the same way. A test should check that a worker running in the background reaches `OnStop` after its token is cancelled.